The Xamarin bindings for the Cylera V3 SDK do not build because the partial declarations of `Item` (and of `Developer`, `Order`, `LineItem` and `Charge`) name different base types. They point at `GenericParcelable`, `IJSONifiable` and `IValidator` in several namespaces that do not agree with each other. The setter binding code in `Item` also needs cached JNI method handles and callback delegates that it does not have. I want every `Item` part to agree on one base class and one set of interfaces, and the setter bindings to have the state they need, so the library compiles again.

In this file `Item` derives from `Com.Cylera.Sdk.V3.GenericParcelable` and implements `Com.Cylera.Sdk.IValidator`. Another partial part of the same class declares `Com.Cylera.Sdk.V3.Base.GenericParcelable`, `Org.Json.IJSONifiable` and `Com.Cylera.Sdk.V3.Base.IValidator`. C# requires every partial declaration that names a base class to name the same one, so these parts cannot compile together. The sibling classes show which set to use. `Developer`, `Order`, `LineItem` and `Charge` are all moving to `Com.Cylera.Sdk.GenericParcelable` plus the V3 `IJSONifiable` and `IValidator`. I will use the same three types here, so the model classes agree with each other and not only within one class.

The setter registrations also need static storage. Each `Register`ed setter usually keeps a `cb_` delegate for its connector and an `id_` `IntPtr` for the cached method ID. The other `Item` part declares the fields from `copyChanges` up to `cb_setItemStock`. This file declares the rest: `id_setItemStock`, the pairs from `setModifiedTime` through `setTaxRates`, and `cb_setUnitName`. A field must not be declared in both parts, or it becomes a duplicate member, so the split has to line up exactly at the boundary. `id_setUnitName` does not appear in either list I am touching, so I still need to check where it lives. The field names must follow the JNI-style signature naming, because the handler methods look them up by name.

A test should compile the full binding and check that `Item` is assignable to `Com.Cylera.Sdk.GenericParcelable` and to the V3 `IValidator`. It should also call a few setters, such as `setName`, `setPrice` and `setUnitName`, through Java to confirm the handles resolve.